The position-track handlers in the flash order box views take a placeholder second string argument named `arg2`, which says nothing about what it holds. Readers of these callbacks should see at a glance that this value is the transaction id, so the handlers are easier to follow and maintain.

`OnGrpAcctPositionTrack` and `OnPositionTrack` each take a Position, a string called `arg2`, and an `isLast` flag. They return early when `m_tradingAccount` is null. The name `arg2` is the kind a generated stub gives when it copies a delegate signature, and it hides what the value means. The string is the transaction id that comes with a position update, so I am renaming the parameter to `txId`. Since neither handler reads the parameter, the rename changes no behavior. Because these are private handlers that are probably hooked up through a delegate, the parameter name is not part of the delegate type, and any subscription keeps working.

The same placeholder naming appears in the sibling view that has the same pair of handlers, so I am renaming there too to keep the two views consistent. The same goes for the `PART_NumberSetterControl_Closed` handlers, where `arg1` becomes `numberSetter`. I also want to check whether any caller passes the argument by name, which would break after the rename. No behavioral test is needed; a successful build is enough to confirm the change.